Music is not tied to where the player is. The main menu does not start its own track, and levels do not switch to theirs. Entering a level should play that level's own track if it has one, and otherwise a track from its setting. Going back home should bring the menu track back. Whatever plays must follow the music volume slider in the options. This matters because music is one of the first things a player notices. It should also be covered by a test that starts from the normal app startup and plays through like a user would.

At present, when `Controller` finishes loading a scene it calls `CambiaModalita` only when the mode is not `Modalita.NoMode`, then stops the sounds on its own transform. No track is chosen at that point. `ControllerLivello` picks `ambientazioneDaUsare` and applies its materials, but it does nothing about music. So `MusicManager` is never told what to play on the menu or in a level.

I'll make two changes. When `Controller` loads a scene with `Modalita.NoMode`, which means a menu scene, it calls `MusicManager.Instance.CambiaTraccia` with `tracciaMainMenu`. `ControllerLivello`, once it knows the level's setting, chooses `livello.tracciaMusicale` when `sovrascriviMusica` is set, and otherwise a random entry of the setting asset's `tracceMusicali`. I keep the menu call limited to `NoMode` so that a level scene doesn't first start the menu track and then immediately replace it. The random pick assumes the setting has at least one track. I still need to check that every setting asset has one, because an empty array would throw.

The test bootstrap has to match the real music object. An `AudioSource` added from code defaults to playing on awake and not looping. So the bootstrap sets `playOnAwake` off, turns `loop` on, and loads `tracciaMainMenu` from `TracceMusicali/MusicaMenu` in Resources. Otherwise `Controller` has no track to name.

The test drives everything through the UI. It opens Options from the main menu and checks that `MusicaMenu` is playing at volume 1. It drags the music slider by -300 and expects 0.5. Then it starts Arcade from the carousel and expects `MusicaCielo` at that same 0.5. That assertion probably relies on the arcade level's setting offering only that track; if a setting gains more, the check will need loosening. Next it swipes to lose, declines the rewarded-ad modal, and taps Home, expecting `MusicaMenu` back. I set `recordArcade` to 50 beforehand so the run doesn't beat the record; the test's comment says that without a record the music goes on. Last, it starts Race and expects `MusicaRace`, the level's own override. Each wait runs until the clip name matches and `isAzioneInCorso` is false, so the volume is read after any fade rather than during one. The same helper also asserts that the source is actually playing.